A monitor operator needs a way to send a surveillance request to the other monitors from the app, such as asking for a visual control of a self-service point. Today there is no request sheet for this. The wanted outcome is a bottom sheet titled "Test with surveillance requests" that lists the request actions, such as "Send visual control request" and "Send pos status message". Tapping an action sends the request for the current store. When the surveillance hub is down, the sheet should say "Surveillance service not available" and offer no send actions, instead of failing silently.

The monitor currently receives surveillance requests from other monitors over the hub, but an operator has no way in the app to send one. I am adding a helper, Models.SurveillanceHelpers.ShowSurveillanceRequestSheet. It takes the IAppState, the ISurvellianceServiceClient, the INotificationService and the page's CoreMethods, and opens a generic actions sheet. That sheet is the new BottomSheetActionsPageModel, which has a Header and a collection of BottomSheetButtonModel items, and it hides the footer. Each button runs its own command. I build one generic sheet rather than a dedicated request page model because the same pattern will probably serve other button lists.

The helper has to branch on hub availability. When the client is connected, it shows the request buttons, and each button sends a SurveillanceRequest whose PosUnit carries the store from the app state. When the hub is stopped, it shows only the "not available" notice and none of the send buttons. That way a tap can never go to a dead connection.

The helper does not depend on any particular page, so the test calls it directly with services resolved from FreshIOC.Container and the CoreMethods of the current SelfServiceMonitorPageModel. After SignedIn(), the test registers an OtherMonitor handler that captures the first request whose SurveillanceType is VisualControl. It opens the sheet and checks that both the header and the "Send pos status message" action are on screen. It taps "Send visual control request" and polls up to 40 times with a 0.25 wait until the request arrives, then asserts that the request's store number is 42. It then goes back, calls SignedInPhone.StopHub(), and opens the sheet again. This time it asserts that "Surveillance service not available" appears and that "Send visual control request" does not.